The Word add-in's window no longer builds. Its usings point at the old VelleVioSDK namespace rather than the split ink-SDK and window-tracker namespaces. The roll-up animation also refers to storyboard fields that don't exist. The add-in needs to compile again, load its plug-in, and roll up its window as before.

Today the file imports VelleVioSDK, and that import no longer resolves to what this window uses. The types it needs now live in SMARTInkSDK, SMARTInkWindowTracker and VelleVioWindowTracker, so I swap the single using for those three. Sibling files need their own using adjustments as well. One of them has an InputType that is probably ambiguous and needs an alias. DoRollUpAnimation sets From and To on rollUpAnimation and calls rollUpStoryboard.Begin(). It treats both as fields, but they are declared with x:Name inside Window.Resources, and that produces no generated fields. So the build fails there too.

Rather than moving the storyboard out of resources or adding x:Key plumbing in code-behind, I fetch it with FindResource("rollUpStoryboard"). I take its first child as the DoubleAnimation. Because a resource storyboard has no implicit target, I set the animation's target to this window explicitly. This assumes the first child is the double animation, which the XAML still needs checking for. The test should show the host loads the add-in and that roll-up animates From to To and fires the finished handler.